The remote branch of the masters wrappers gets its service client from ServiceFactory.GetMastersClient(), but what comes back is a MastersSrvClient, and the factory's name for this accessor is moving to match that type. Every caller in the masters service reference code should use the matching name, so the remote code path (branch login or cloud database) keeps building and keeps reaching the masters service. The local path must behave exactly as it does now. The goal is one consistent name for this accessor, so nobody has to guess which factory call returns which client.

In this file, each wrapper (GetClientQueryColumns, GetQueryClients, GetClientQueryHelp, GetDetails, SaveClientFeeDetailsList) has two paths. When ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it builds a BLL object from client.connectionString and calls it directly. Otherwise it asks ServiceFactory.GetMastersClient() for a MastersSrvClient and forwards the same arguments to the service. The result goes into completion.result, and any exception lands in the surrounding catch.

The problem is only the accessor's name. The type it returns is MastersSrvClient, so the factory call should be GetMastersSrvClient to match. Many files in the same namespace use the old name: the stop-check and voucher wrappers, the promoter and pledgee/pledgor wrappers, and the client-details wrappers. They all have to switch at the same time, or the build breaks wherever an old call remains. The factory itself probably changes alongside these callers, and I still need to check that its definition and any other callers use the new name.

I could keep GetMastersClient as a forwarding alias and move callers over slowly. But two names for one accessor is exactly the confusion I want to end, and the call sites are mechanical, so I'll rename them all in one pass. Each edit is a one-token swap inside the else branch. Arguments, local variable names, the result assignment and the catch handling stay as they are. The parameter names in GetClientQueryColumns are odd and unclear, but this change leaves them alone.

The one thing to watch is that I don't change behaviour while renaming. In particular, the local BLL path must not move, and the condition deciding between local and remote must stay the same. For tests, a clean compile of the whole solution is the main check, because any caller I miss shows up there. Beyond that, a test should drive one wrapper with the remote branch active and confirm it still gets a MastersSrvClient and forwards its arguments unchanged. A second test with both flags false should confirm the BLL path still runs against client.connectionString.